The finger and fingerShadow scripts use cryptic field names, tchButton and tpSpot, for their touch-button and tap-spot references. They should read as touchButton and tapSpot. The scene name table must stay consistent so both fields still resolve to the TouchButton and TapSpot scene objects.

The Scene class keeps a dictionary from script field names to scene object names. It currently maps "tchButton" to "TouchButton" and "tpSpot" to "TapSpot", and these probably exist only because the abbreviated names do not match the object names. Once finger and fingerShadow rename their fields to touchButton and tapSpot, those two keys no longer match any field and are dead. I expect the lookup falls back to deriving the object name from the field name, which would give TouchButton and TapSpot directly, but I still need to confirm that fallback. If it does not exist, I would add entries under the new names instead. I also need to check that no other script still declares tchButton or tpSpot, because dropping the entries would silently break that wiring.

In finger the methods declare locals named touchButton and tapSpot, and in fingerShadow a local named touchButton, which now shadow the fields. The field accesses therefore have to be written as this.touchButton and this.tapSpot. A test should load the scene and assert three things: finger.touchButton resolves to TouchButton, finger.tapSpot resolves to TapSpot, and fingerShadow.touchButton resolves to TouchButton. None of these should be null.